The test comments in BootAndProgressTests start with "Job 1:" through "Job 4:". These numbers point to a numbered list that someone reading the tests does not have, so they say nothing and will go stale as tests are added or reordered. The comments should just describe the behaviour each test checks, without the numbering, so the test file stands on its own.

Each of the four tests in this class has a one-line comment that first gives a "Job N:" number and then says what it checks. The tests cover boot loading the title behind the fade, SceneManager swapping roots only while covered, progress saved on pause, and lives refilling with the pause notification. The description after the colon is already a full sentence. The number only ties the test to an outside list, which is noise to a reader. I will drop the prefix and capitalise the first word, so "the first scene…" becomes "The first scene…", and keep the wording otherwise unchanged. I could rename the tests or move the number into a trait, but the method names already say what each test does, so the number is not worth keeping in any form.

No behaviour changes. Test bodies, assertions and the Host.Errors checks stay as they are, so no new test is needed. The other test files probably use the same "Job N:" style and need the same cleanup so the suite stays consistent. I still need to check them.